Several places cast values to the type they already have, such as the import category lookup, the guardian parameter ID comparisons and the element type category reads. These redundant casts add noise and likely trigger compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

When this code looks for the DWG import category, it takes the main document's categories and keeps the one whose `BuiltInCategory` matches `BuiltInCategory.OST_ImportObjectStyles`. It first casts that property to `BuiltInCategory`. As far as I understand, the property already returns that enum, so the cast does nothing except look like a conversion. The same pattern appears in other spots. The guardian parameter handlers cast `Key` to `long` before comparing it with `ID`. The client model mapping casts `elementType` with `as ElementType` and then reads its category. Those casts are probably redundant too, and I am cleaning them up together.

I am dropping the casts rather than adding suppressions, because the types already match. The null-conditional chains on `mainDocument`, `Settings`, `Categories` and `SubCategories` all stay, so a missing document or category still yields null and not an exception. A test should confirm that the import subcategories are still found and that the filtered element list is unchanged.